Saving or reading turning polygon inserts (hexagon, triangle, trigon) is unreliable because their "Included Angle" and "Inscribed Circle" columns have a space in the name. These inserts should save to and load from the tech database correctly, the way the diamond insert already does.

This map passes "Included Angle" and "Inscribed Circle" to Column() as plain strings. Its comment says it relies on NHibernate quoting the name as given. NHibernate probably does not do that for a bare name with a space. The generated SQL then likely splits the identifier, and insert or select fails against the tech database. The diamond insert map brackets its spaced columns, so that is the pattern already in use. Bracketing marks the names as quoted identifiers, and NHibernate then translates them for the dialect. I prefer this to renaming the schema columns. Renaming would break existing databases.

The hexagon, triangle and trigon maps share the same unbracketed pattern, and the triangle and trigon comments point at the other two. All three need the same fix and updated comments. Radius, TMC and Comment have no spaces and stay as they are. A test should save each insert type, check the raw row with a bracketed SQL query, and read values back through a fresh session.